The supplier summary totals in this business class (this month, year to date and last year) refer to the invoice-filter and date-period enums and the contact owner type through Qualetec.DorlaBex.Service.Common and its Contract namespace. The project now keeps these shared types in the TordeMex namespace, as the new business contract interfaces do, so this file probably no longer builds. The class should compile against the TordeMex types, and the summaries must behave exactly as before: filter by invoice date, group by day, use the same date ranges and leave out voided invoices.

The supplier summary block calls sisvc.FindSupplierInvoiceSummary three times. Each FindSupplierInvoiceSummaryRequest carries the supplier's EntityId, a date range, and two integers. FilterDateType is cast from Qualetec.DorlaBex.Service.Common.InvoiceFilterDateType.InvoiceDate, and DatePeriod is cast from Qualetec.DorlaBex.Service.Common.DatePeriod.Day. The three ranges are the current month up to today, the current year up to now, and the whole of last year, with the last day taken from the calendar's day count for December. Each result drops voided invoices and sums TotalDue. Those ranges and that summing stay as they are. The file also imports Qualetec.DorlaBex.Service.Common.Contract, probably for a contact owner type used further down in the class.

The shared enums now belong in TordeMex, the way the new interfaces already use TordeMex.LineItemType. I will point the casts at TordeMex.InvoiceFilterDate.InvoiceDate and TordeMex.DatePeriod.Day. I will write the names out in full rather than add a using for TordeMex. The file still imports Qualetec.DorlaBex.Service.Common, and a bare DatePeriod could then resolve ambiguously, especially since DatePeriod is also the name of the request property. For the same reason I will drop the Service.Common.Contract import and alias ContactOwnerType to TordeMex.EntityType. Any existing references to ContactOwnerType in the class then keep compiling without my renaming each one. I still need to check that every member used through that alias exists on EntityType under the same name.

The main risk is in the values. The request carries plain integers, so the new InvoiceDate and Day members need the same underlying numbers as the old ones. Otherwise the query would quietly filter on a different date field or group by a different period, and nothing would fail to build. I need to compare both enums member by member. The same check applies to EntityType and whatever ContactOwnerType stood for before. Other files that still use the Service.Common enums or the Contract namespace probably need the same move, and callers of this method may pass values that have to stay consistent.

A test should build a supplier with invoices spread across this month, earlier this year and last year, including a voided one, and check all three totals. The voided invoice must be excluded and the boundary dates, 1 January and 31 December, must be counted correctly. It should also check that the request sends the integer values of InvoiceDate and Day that the summary repository expects.